The claim-refusal test is flaky. Deals are random, so sometimes the declarer really does hold every remaining trick and the claim is granted. When that happens the assertion that the claim was refused fails. The test should reliably reach a refused claim and check the rejection popup.

Right now the test waits for the player's turn, calls PlayLogic.SurrenderClaim, accepts in the claim popup and then asserts that Pl.Play.StatusClaim is Claim.refused. That holds for most deals. When the random deal leaves the declarer with every remaining trick, though, the claim is legitimately granted and the test fails for no real reason. There is no deal seed I can control from here, so I will retry instead. I'll loop the claim attempt, and whenever the claim is not refused I'll call PractiseToCardPlay to get a fresh deal and try again.

The loop needs a bound so a run of unlucky deals, or a real regression, can't hang the test. I'll stop after the fourth deal and let the existing Assert.Equal on Claim.refused report the failure. The assertions after the loop stay as they are: the status check, the "play.Claim.Rejected" popup, and closing it.

Separately, the league-helper reset is moving into a shared ResetLeagues helper. That is unrelated to this fix.